The packet deserializers read count-prefixed lists into locals named num, num2, num3 and num4. Those names say nothing about which count belongs to which list, and that matters most where one packet reads two lists, such as SC_PartnerTianming. This makes the wire-reading code hard to review and easy to break. I want the loop counters and bounds to have descriptive names everywhere, with no change in behavior.

In this file, SC_PartnerTianming reads a uint count and appends that many uints to tmexplist. It then reads a second count and fills tmlist the same way. CS_SoldItems and SC_SoldItems each read a count and append that many strings to soldlist. Every bound and index is an anonymous num-style local. In SC_PartnerTianming it is easy to mix up num with num3, and nothing in the names would catch it. I'll call these expCount and tmCount, since they describe which list each count feeds. The single-list cases get count with i. For the second loop I'll use j, though i would compile in its own for scope. Read order, types and appending all stay the same.

This is a rename only. The same pass goes over the other packet classes (faction, dup, reward and chapter readers), and I'll keep each file's loop style, for or while. Some comments there mention num2 and need updating too. I'll also check the files not yet opened. Existing deserialization tests should pass unchanged. A round-trip test on SC_PartnerTianming with two lists of different lengths would pin down that each count drives its own list.